On Mono, refreshing the partner list on the quotation page can crash. If a row was selected while the list had no height, for example before layout, the later rebuild throws. The list should rebuild cleanly on Mono, as it already does on Windows.

The partner refresh sets _syncingPartnerList so SelectedIndexChanged stays quiet. It then calls BeginUpdate, clears _partnerList.Items, and refills the list with the "◀ 전체 매출처" entry and the names from _partnerListItems. Under Mono, selecting a row while the ListBox has no height leaves its internal top row index past the last item. Items.Clear() then redraws the old selection from that stale top row and throws. Windows Forms has no such problem.

Mono's ListBox keeps the top row in a private field named top_index. I can reset it through reflection before the clear, and the rebuild runs normally after that. I use a null-conditional on the FieldInfo, so under Windows Forms, which has no such field, the lookup returns null and nothing happens. Setting TopIndex through the public property probably won't do, because Mono would clamp or re-validate it against the same bad state. Resetting to 0 is always valid, and the list is refilled at once afterwards. A test should put the page on Mono with a zero-height list, select a partner, trigger the refresh, and check that no exception occurs and the items are rebuilt.